Code that inspects item templates compares `type` against bare numbers such as 3, 1 and 9 to decide whether an item is a skill, weapon or gift. These magic numbers are hard to read and easy to get wrong. Item type checks should use named, shared values, with unchanged behavior.

In Protocol_New there are three places that fetch an ItemTemplate and check `itemTemplate.type == 3`. When the check passes, they call either PlayerInfo_Skill.AddSkillUseTimes or SubSkillUseTimes with linkID and the count. The 3 means "skill item", but nothing in the code says so. The same pattern shows up elsewhere: Protocol_Synthetic treats 1 as a weapon, and Discount treats 9 as a gift. I'll define named constants on Item (ItemType_Skill, ItemType_Weapon, ItemType_Gift) and replace the literals with them. Item already owns GetItemTemplate, so it is the natural home. A separate enum would mean casting or changing the type of `type`, which touches more code than this cleanup needs.

The constants must keep exactly the old values, 3, 1 and 9, so every comparison behaves as it did before. A test should confirm that a skill item still adjusts the skill use times, and that the weapon and gift checks still select the same templates. Other bare type comparisons probably exist in the project and still need a look.